Creating an OS problem entry through the mobile API should succeed when the client leaves out the pending note and the origin, since those fields are optional. The tests do not currently cover such a minimal request, so a regression there would go unnoticed.

The OsProblemas test already covers the full lifecycle for planilha 3400: it posts a problem, reads it back, deletes it by codInterno, and confirms the list is empty afterwards. Every create in that flow probably sends a complete payload. Nothing checks what happens when optional fields are absent, so a model-binding or validation change that quietly made the pending note or the origin required would pass the suite.

I'm adding a final step to the same test, after the list is confirmed empty. It posts only planilha, dataInicial, problema and usuario, logged in as Tecnico, and asserts a 200 status with the body as the failure message. That matches how the other assertions in the test are written. Putting it at the end means the earlier empty-list check stays valid. I still need to look at whether the controller treats the missing fields as null or as defaults, but the test only needs to pin down that the request is accepted.